When a stage button is set up from master stage data through the overload that takes an index, a `StageMaster.Param` and a `PushItemDel` callback, pressing it does nothing: the callback is dropped and never fires. Buttons built from master data should report their index and stage data on press, just as the normal, event and debug buttons already do.

Today `setData(int, StageMaster.Param, PushItemDel, ...)` stores the param and the index, but it never keeps the `del` argument. It also leaves `m_Mode` alone. The press handler switches on `m_Mode` and calls the stored delegate for Normal, Event and Debug, so a button filled from master data has nothing to call and may even fall into whichever branch `m_Mode` was left in. Existing delegate types such as `PushItemDel(int, StageMaster.Param)` already have the right signature, so I will reuse that type instead of adding a new one.

I'll add a Master value to `ItemMode`, a field that holds the `PushItemDel`, and set both inside that `setData` overload. The press switch then gets a Master case that null-checks the delegate and calls it with `Index` and `m_data`. A null `del` stays a no-op. Callers that open stage lists from master data probably need to pass a handler now. A test should check that pressing a master-mode button calls the delegate once with the index and param it was given, and that a null delegate does not throw.